Re-initialising a CpManagedModel with a new GameObject leaks the previous culling group and leaves old debug bound spheres in the scene. After Clear, the disposed culling group is still referenced, so later camera, update or culling calls can reach it. Reinit and Clear should fully release the old state.

The init path returns early when `go` is null. Otherwise it assigns `_goModel` and `_isCullingToCollider` without touching any existing `_cullingGroup` or `_debugBoundSphereList`. A second init therefore probably builds a new culling group while the old one is never disposed, and the earlier debug sphere objects stay alive. In Clear, `_cullingGroup.Dispose()` runs but the field keeps the reference. The comment there admits that SetCamera, Update and EnableCulling can still reach the disposed object.

I'll null `_cullingGroup` after disposing it in Clear, which relies on those callers null-checking it; that still needs a look. At the top of init, after the null-`go` guard, I'll dispose and null any existing group. I'll also destroy each non-null entry in `_debugBoundSphereList` and clear the list rather than drop it, so it can be reused. Tests should check that re-init leaves one live culling group with no leftover spheres, and that calls made after Clear don't touch a disposed group.